The collaborator list window ("Elenco Collaboratori") still uses the old shared helper library and old member names that have since been renamed or replaced. The library it imports has moved, the menu bar type and the SQL-command text type it asks for have different names now, and the combo and profile helpers are reached through a different module. Until this is fixed the window does not build against the current libraries. It should behave as before: the same menu actions, the same combo setup, the same lock on the DALRIVIK combo for restricted profiles, and the same SQL command box.

When the window loads, it sets its title, checks the identification code, and configures UC_MenuBar with the menu-bar type UCE. It wires up the FGo, FNewRecord, FOpenRecord and selection handlers. It then fills ComboRuolo and ComboDALRIVIK through GeaHelper. If GeaHelper.Profili_VisualizzaSoloDALRIVIK is not empty, it forces that value into the combo and disables it. Last, it sets up SuperTextComandoSQL with the TypeOfText value Inserire_SELEZ. All of this depends on the GeaLibrary import and on enum members that the shared libraries have apparently renamed. The other list windows are moving to LormeTo, with Gea as the helper module, at the same time.

I want a minimal rename that keeps the behaviour. The import changes from GeaLibrary to LormeTo, and each GeaHelper call becomes Gea with the same method names. The sibling windows already call LormeTo.Gea.SetComboBox_DALRIVIK and Profili_VisualizzaSoloDALRIVIK, which supports this. Other list windows with New/Open actions, such as the curricula list, take TypeOfMenuBar.Manager, so that is the right replacement for UCE here. Standard is probably the go-only style used by the export and error windows, and it would likely drop the new and open buttons. The SQL text box follows the other windows and takes TypeOfText.ComandoSQL. The GlobalFileType.Costante argument and the Dipendente instance stay unchanged. I could fully qualify every call as ShiftPlanningWindow does, but the import-based style this file already uses is shorter and matches the rest of its code.

The edge case to protect is the profile restriction. Profili_VisualizzaSoloDALRIVIK must still be compared with an empty string and, when set, still disable ComboDALRIVIK. Otherwise a restricted user could widen the list. GeaForm.VerificaCodiceIdentificazione stays as it is, under the GarroNor import. I still need to check the rest of this file for other GeaHelper references, and to confirm that Manager actually raises FNewRecord and FOpenRecord.

A test should open the window and check three things: the menu bar offers Go, New and Open; both combos are filled; and with a DALRIVIK-restricted profile the combo shows that value and is disabled. It should also check that the SQL command box accepts a command and that the grid loads automatically when APPLICATION_ELENCHI_CARICA_GRIGLIA_AUTO is set.